The compass labels built in RenderCompass come out wrong. Each cardinal letter and bearing number is appended to the shared StringBuilder without clearing what came before, so later labels carry text from earlier ones. Every label should show only its own text.

RenderCompass walks the compass positions and, for each one, works out `cardinal` as the rotated bearing in 0..359. It then writes either a cardinal letter or a bearing number into the shared `stringBuilder`. The doc comment says outright that the method never clears the builder. So whatever the caller left in it, plus every earlier label, builds up, and the text drawn at each position is probably the running concatenation rather than the single label.

I clear the builder at the top of each iteration, right after `cardinal` is computed and before the branch on `cardinal == 0`. That way every branch starts empty. Building a new string per label would also fix it, but that defeats the reason for passing a shared builder. This also means the caller's contents are discarded, so any caller that expects the builder to be preserved across the call still needs a look. I also update the summary to match. A test should render the compass and check that each drawn label is exactly its letter or number.